If a menu is shown again while its hide animation is still playing, it reappears briefly and then vanishes. The pending hide still deactivates the object after the new show. Showing a menu should cancel any hide in progress, so that the menu stays visible.

The hide method sets IsShowing to false, plays the Out animation and starts HideCoroutine, which probably deactivates the game object once Out finishes. Because IsShowing is already false during Out, ShowMenu passes its guard and activates the object and plays In. The earlier coroutine is still pending, though, and it deactivates the object afterward. That leaves IsShowing true while the menu is hidden. The existing comment in the hide method already admits this.

I will keep a handle to the started coroutine in a hideCoroutine field. ShowMenu will stop it and clear the field right after setting IsShowing to true and before activating the object. This is more direct than having the coroutine recheck IsShowing before it deactivates. StopCoroutine on a null handle is avoided by the null check. A test should show that Show, then Hide, then Show before Out ends leaves the object active once the original hide delay has passed.